The Quick Convert slot import in the main form does not build cleanly: the thumbnail's base64 text is decoded through a bare Convert reference, which should reach the framework's base64 decoder. Unused placeholder constants also clutter its Global region. Importing saved slots with thumbnails should work again.

When a Quick Convert slot is imported, the code writes each field of Import_Details into UC_QCSKey. The thumbnail is stored as Thumb_ plus the slot number. Its base64 text is decoded with an unqualified Convert.FromBase64String. Inside Partial Public Class main, that name probably resolves to a member of the form called Convert rather than System.Convert, so the call does not compile or binds to the wrong thing. I want to check that before I settle on a cause. I will write System.Convert.FromBase64String here, to match the export side's System.Convert.ToBase64String and the dialog's thumbnail preview. Renaming whatever member collides would ripple through the form's designer and handlers, so qualifying the call is the smaller fix. The Registry.SetValue call still uses RegistryValueKind.Binary.

The two EPF_EncryptPASS_1000 and EPF_EncryptSALT_1000 constants in the Global region only hold placeholder text. I believe nothing reads them, and I will search the project to confirm before deleting them. A test should import a slot whose Thumb_ value is valid base64 and confirm that the registry receives the decoded bytes. It should also confirm that export then re-import round-trips the same thumbnail.